The settings reader that fills parameter objects from XML is cluttered in its Parameter-element loop. It casts each child node by hand and wraps attribute values, which are already strings, in needless conversions. I want it simplified, with no change in the values that get set.

Today the loop walks `node.ChildNodes` with `var`. That makes each item an `object`, so the body has to cast it with `configNode as XmlNode` into a second variable. A `null` from that cast would only surface later as a crash on `reportNode.Name`, so the `as` adds nothing. Typing the loop variable as `XmlNode` does the cast in the `foreach` itself and removes the extra variable. Every child of an `XmlNode` is an `XmlNode`, so the iteration behaves the same.

When building the `PdfParameter`, both `extension` and `template` pass through `Convert.ToString`. The arguments are already `string`, so the string overload applies, and it returns its input unchanged, `null` included. That means a missing "extension" attribute still gives `null`, not an empty string, and dropping the calls changes nothing. A test should pin down exactly that: a Parameter element without "extension" still yields a `null` extension, and the template is read from the attribute named after the property.